When auto-indexing finds subdivision text it cannot match, the prompt form lets the user pick a subdivision or ignore the text. That choice is not saved. The next document asks about the same text again, the prompt is never marked handled, and "apply updates" does nothing for the legal the text came from. Each choice should be stored as an alias unless the text is ignored. The prompt should be marked handled and then leave the queue. With "apply updates" on, the choice should be recorded for that legal.

SubdivisionAliasPromptForm holds a list of waiting AutoIndexPrompts in SubdivisionPrompts and shows the first one. Only the Cancel handler is in view here, and it just closes the form. I need a check that the user made a real choice, and then a save routine for the current prompt. A choice is valid if IgnoreCheckBox is checked or AssignSubdivisionComboBox has a positive SelectedValue. If neither holds, I show SelectSubdivisionWarningLabel and refuse to continue, so nothing half-filled gets stored.

When saving, I take SubdivisionPrompts(0). If a subdivision was chosen, I insert a SubdivisionAlias that links prompt.ValueFound to it. I mark the prompt Handled twice: once on the copy the list holds, and once on the row that _dataContext loads by PromptID. I use the loaded row because the list item is probably not attached to this context. If that lookup returns nothing I skip it instead of failing, and then I submit. When ApplyUpdatesCheckBox is checked and the prompt has an AutoIndexFieldEntry, I record a SelectedAlias in _addedAliases, keyed by the entry's ItemID. An ignored prompt gets SubdivisionId -1, CityId -1 and an empty name, so the caller can tell "ignored" apart from "never answered". CityId falls back through GetValueOrDefault when the subdivision has no city. Last, the prompt is removed from the front of the list.

The OK/next button handlers and the caller that reads _addedAliases still need a look. They should call IsFormValid before SaveCurrentAlias and move on to the next prompt. Tests should cover four things. An ignored prompt stores no alias but is marked handled. A chosen subdivision inserts exactly one alias with the found text. No selection leaves the list unchanged and shows the warning. Apply updates records the right entry keyed by ItemID.